Two attender food orders placed at the same moment can receive the same bill number, because each request reads the current maximum and adds one before inserting. Bill numbers must be unique per order. Also, when saving an order fails, the caller currently cannot tell that it failed.

Today the order-saving method in DietController opens a connection and runs "Select COALESCE(MAX(Bill_No), 0) + 1 from diet.attender_food_order_details" to pick the next bill number. It then goes on to insert using that number. Nothing stops two concurrent requests from both reading the same MAX before either inserts, so both get the same Bill_No. The exception handler is also empty. It swallows the error and returns q unchanged, so a failed save can look like a success.

The fix I'm choosing is a process-wide lock: a static readonly BillLock object, wrapping the whole read-then-insert body. A database sequence or auto-increment would hold across multiple servers, but it would mean a schema change, and this is the smaller fix. The lock only serializes requests within one app process. I'm making it internal so other controller methods that allocate bill numbers can probably share it later; those methods still need a look. In the catch I set q.ReturnStatus = 0. A test should fire parallel orders and assert distinct bill numbers, and check that a forced failure returns status 0.